Risk runs of the optimizer behave differently depending on which risk variant is running. Only one variant routes every loaded row to the RISK results and skips the guarantees output. The portable risk variant should do the same. Separately, when the result objects already register their own series, the table headers should not be rebuilt from scratch. The series index file ListaSeriesresultados.csv should still be written in that case, so the listed series match what is actually output.

GeneraEncabezadostabla builds the "Fecha" headers, fills ts and misTitulosCSV, trims the trailing ';' and writes ListaSeriesresultados.csv. All of this happens inside one guard, misTitulos1.Length < 1, so it runs once. If the result objects have already pushed their series into ts and misTitulosCSV, with element code and result code, the generic loop would add the same series a second time. I add ts.Count < 1 to the guard so the generic headers are built only when nothing has registered series yet. I also move the trim and the index-file write out of the guard, so the file is produced in both cases. As a result, the trim and the write happen on every call rather than once. The trim does no harm when repeated. I still need to check how often this method is called and whether aqtEscritura in mode 0 overwrites or appends, so repeated calls don't duplicate the index.

The two Risk checks compare Comm.MiPrograma against ECodModelo.Risk. Other places now treat AQTOPTIMIZADORRISK and AQTOPTIMIZADORRISKPORTABLE as the risk programs, for example when creating ResultadosRISK, so the current test probably misses them. I switch both checks to Comm.CodPrograma being 3 or 4. One check sends every loaded row to RISK regardless of escribeArchTabla. The other skips the guarantees block after the balance file. Comparing MiPrograma against both enum names would read the same, but I need to confirm that codes 3 and 4 really are those two programs and nothing else.

Tests should pin down three things. With ts pre-filled, no "Fecha" headers are regenerated, yet the index file is still written, without a trailing ';'. With ts empty, headers are generated once. In both risk programs, all rows reach RISK and no guarantees are written. A non-risk program keeps writing guarantees.